After a lost fight, if the player's stem gel has run out, pressing and holding the empty tank on the opponent list brings up a prompt to buy stem gel, even though the Aniform is already at full health. No purchase should be offered when there is nothing to heal.

In HealingMgr's recovering branch, the medpack check compares character.HPRate against runtime.properties.totalHP. HPRate is probably a ratio rather than a hit-point count, so it almost always falls below totalHP. Whenever m_medpackCapacity is zero, CheckMedPack fires, and that probably raises the buy dialog, even at full HP. I'll compare runtime.hp with totalHP instead, which matches the units. I'll also reset m_oldHp to -1 when recovery starts. In the branch that returns early when m_oldHp is negative, I'll hide recoverHpAni if m_isfull, so the recover animation isn't left showing on a full Aniform.

The test extends the boost scenario. Before surrendering, it drains the player's stem gel to zero with AddStemGel(-StemGel), then leaves the loss screen as before. It then holds OpponentSelection/Bottom/Tank for 0.5 and waits 1. It asserts that no DialogPrompt appears, that HpLabel reads "100/100" and that StemGel reads "0". That pins the zero-gel, full-health case.